When a device's description (its A2L measurements) is reread, the master channels on the device do not follow it. Channels for measurements that the description no longer contains stay in the box, and new measurements get no channels. The channel list should match the description that was just read. Stale channels should go, and missing ones should appear numbered the same way the initial channel creation numbers them, so users are not left with dangling or absent channels.

Today the master channels are built once by CreateMasterChannels<T>. After a fresh read, mA2LDataProvider.Measurements can differ from what the existing ChannelMasterDevice elements reflect. I want a private synchronizeChannels step to run after the description is read. It collects the direct ChannelMasterDevice children and removes, through removeBoxElement, those whose A2LName is no longer a key in Measurements. Then it adds channels for every measurement/index pair that is missing. For the numbering I follow CreateMasterChannels. A measurement with ArraySize 0 gets a single channel with index 0. Arrays get indices 1 through ArraySize. I key the existing channels by name plus "#" plus index so the lookup is cheap. The new elements go in through AddBoxElement with false and -1.

The awkward part is the channel type. CreateMasterChannels is generic, but here I do not know T. Instead of threading it through, I take the runtime type of the first existing channel and build the new ones with Activator.CreateInstance(type, name, index). That assumes every channel subclass has a (string, int) constructor, and I probably need to check that for each subclass. If the device has no channels at all, I cannot infer a type, so I only remove and skip adding. That is an edge case worth documenting. I also still need to find the read path and call this method from there. A test should cover these cases: a measurement dropped from the description, an array measurement that gains elements, a scalar that keeps index 0, and a device with no channels that does not throw.